The SoulVroll boss class is harder to read and maintain than it should be. Its starting height is a bare number that can drift out of step with the grounding distance the Vroll bosses already use elsewhere. Several methods use vague locals such as `num`, `obj` and `original`. There is also an empty constructor and some redundant casts. I want the class tidied so the starting height follows the shared ground-distance value and the locals say what they hold. Nothing else about the fight should change: phases, orb counts, vortex and eruption effects stay the same.

Right now `SetToInitialPosition` places the boss at the ending's `SoulVrollStartingX` with a hard-coded y of 0.868f. That literal has no name, so a reader can't tell it is meant to be the boss's resting height above ground. If the grounding distance the Vroll code works with is ever tuned, this spot will silently disagree. `GroundDistanceClosest` is already reachable from this class, probably through `VrollBoss`, and it expresses that intent. I'll use it instead of the literal. Before I do, I need to check what value it holds. If it is not 0.868f, the Soul Vroll's starting height in the ending moves, and I want that to be a deliberate alignment rather than a surprise.

The rest is readability. In the vortex spawn the instantiated object becomes `vortexObj`, and in the orb loop it becomes `orbObj`. The loop still creates one orb per iteration, offsets it from the turret along the computed direction, calls `SetupOrb` and `Launch`, and adds it to `SoulOrbs`. In the phase check, `num` is really the HP fraction, so it becomes `hpFraction`. The thresholds stay exactly as they are: at or below 0.7 moves phase 0 to 1 with two shot cycles, and at or below 0.35 moves phase 1 to 2 with three. In the melee-damage handler, `num` is the number of mana orbs to spawn, so it becomes `manaOrbCount`, still rounded from damage times 0.75 and clamped between 0 and 55.

A few casts are noise. `(float)damage` is redundant because multiplying an int by 0.75f already promotes to float, so the rounded result is identical. In `ShowDyingFX` and `Erupt`, the code copies the prefab into a local named `original` and then casts the result of `Instantiate` back to `GameObject`. The vortex and orb spawns already call `Instantiate` on a prefab field and assign the result to a `GameObject` local without a cast, so I can instantiate `SoulEruptionObj` and `SoulFinalEruptionObj` directly the same way. Each method keeps a single local named `eruption`. The rest of `ShowDyingFX` and `Erupt` is untouched: stopping the energy particles, stopping `AuroraPTFX`, and playing the scream and death sounds.

The empty public constructor does nothing. The compiler supplies an equivalent parameterless constructor, so deleting it doesn't change how the component is created. I'm not touching the `HPFraction`-style cast in the phase check. `(float)HP / (float)HPMax` needs at least one float operand to avoid integer division, so those casts stay.

I don't expect other files to need edits. The renames are all method-local, and the constant already exists. It's still worth a quick search for anything else that hard-codes 0.868f for this boss, since that would reintroduce the same drift.

A test should pin down the behavior that must not move. After `SetToInitialPosition`, the y coordinate equals `GroundDistanceClosest` and x equals `SoulVrollStartingX`. Phase transitions happen at exactly 70% and 35% HP with the right cycle counts. Melee damage spawns round(damage × 0.75) mana orbs, capped at 55, and a large hit confirms the cap. The orb volley still creates `orbCount` orbs and registers each in `SoulOrbs`.